The all-axes EtherCAT monitor menu item currently builds and shows a fresh monitor window each time it is used. It should open through the shell's shared monitor-window handling instead. The Config menu should open the servo parameter import/export window rather than the old system-config window.

Right now the EtherCAT monitor menu branch constructs a new Src.EtherCATMonitor.WinEtherCATMonitorAll with readPdoAll, this and CDX and shows it directly. Every click therefore produces another independent window with its own PDO reading setup. I want it to go through LoadEtherCATMonitorWindow(true), so the "all" variant shares whatever creation and reuse logic the shell already applies to monitor windows. I still need to confirm that this helper exists, that it takes a bool meaning "all axes", and that it passes readPdoAll and CDX the same way. I am leaving the other side of the surrounding if/else alone.

munConfig_Click currently opens Src.ServoParmAll.SysConfig. I am pointing it at SvrImportExport, constructed with the same owner argument. I need to check that SvrImportExport has a constructor that takes the main window. A test should click both menu items and confirm the expected window type appears. For the monitor item, it should also confirm that clicking twice does not stack duplicate monitors, if the helper is meant to reuse the window.